The procedure and function folders of the Informix schema browser don't give enough detail today. Procedures should show their schema, name, specific name, parameter count, language and remarks. Functions should show how many result columns they return and their remarks. A function with no documentation row and no grant should still be listed, with empty remarks. This should hold for older server versions and for version 10.00.0000.

The tests drive the fake server through Server.Connect and read rows from the ProcFolderProvider and FuncFolderProvider objects, picking named columns with Cells and Rows. For procedures I want PROCSCHEMA, PROCNAME, SPECIFICNAME, PARM_COUNT, LANGUAGE and REMARKS. For functions I want RESULT_COLS and REMARKS. I still need to check what the current queries return. Probably the language, remarks and result-column count are missing or come out as empty values. The procedure case runs with a null version and with "10.00.0000", so whatever queries GetDbObject builds for each server version have to yield the same columns. The expected language is the lowercase "spl". The function side is harder. RESULT_COLS is probably worked out from the RETURNING clause held in sysprocbody, because the test function no_doc has no other record of its return shape. The parsing has to count "integer as a, lvarchar(40) as b" as 2 columns, and a comma inside a type's parentheses must not be counted as a separator.

The no_doc row has no documentation entry and no grant. That means the join for remarks and any permission filter must be outer joins, or the function drops out of the list. Its remarks must come back as NULL. The restricted lookup GetDbObject("informix", "order_total_sum") must match on the specific name and still report FUNCNAME order_total. The fake server's seed data probably needs the documentation text and the procedure body rows, and the column lists of the provider result sets likely need extending.